When an enquiry quote is accepted with "Accept / create invoice", the system creates the customer company and site and files the quote under them, but no invoice is produced. Accepting a quote should also invoice its lines, so the user can bill straight away without re-entering anything.

Right now ConvertEnquiry finds the enquiry quote and refuses one that is already converted. It creates the company from the quote's contact details and creates a site, then stamps company_id, site_id and converted on the quote. It returns only the company and site ids. The button promises an invoice, but none appears. I'll have ConvertEnquiry call SaveInvoice for the new company, reusing the quote's lines and gst. The invoice details will carry the site id, a note naming the quote as QT- plus the zero-padded id and title, and quote_id, with a due date 14 days out. I'll keep the new invoice id on the quote as invoice_id and return it with the other ids. Doing this server-side in one action is better than having the form make a second call afterwards, because the conversion and its invoice then stay together.

There is one edge case. A quote with no lines shouldn't produce an empty invoice, so I only invoice when lines exist. In the CRM test, after acceptance I'll assert that the Bay Bakery company has exactly one invoice with a total of 6600. I'll also assert that the quote row's invoice_id is non-empty. The existing check that a second convert throws stays.